In the state CSV export, the California and Illinois Schedule P branches store the generator's result in a throwaway local and then return that local. This adds noise to a method that is already long. Each branch should return the generator's result directly, with behavior unchanged.

Right now, when the selected state abbreviation matches California, the branch hides groupBox_UploadInstructions_PrintPreview. It then assigns the result of GenerateCSV_California(strFilePath) to bCSVgenStatus_temp and returns that local. The Illinois branch works the same way: it hides the group box, stores the result of GenerateCSV_Illinois941ScheduleP in bStatusCSV941PScheduleP_temp, and returns it. Neither local is used for anything else, so each one only adds a line and a name that a reader has to track.

I will return each call directly. The order stays the same, with the group box hidden before the generator runs, so nothing changes for callers. I am making the same cleanup in the unemployment year-to-date getters, where a local named dta is only returned. No test should need to change. The returned status and the visibility of the print-preview instructions should be unchanged for California and Illinois.